Several local variables in the course scheduling code have names that say nothing about what they hold: `curClass1` for a class lesson plan, `s3` for per-category scores, `maxValue1` for the chosen category, `index2` for a category index, and `layer1` for a slot layer. The category selection routine is especially hard to follow because `maxValue` and `maxValue1` sit side by side with different types and meanings. I want these locals given descriptive names so the scheduling logic reads clearly. Behaviour must stay exactly the same. This is purely a readability cleanup.

The code has several locals named like leftovers. In the lesson plan loading path, the result of `GetClassLessonPlanFromClass(curClass)` is stored in `curClass1`. That reads like a second class, but it is the class's lesson plan, which then goes to `ReadLessonSlotLayer` for layers 0 and 1. In the headmaster handling near the end, each entry of `lessonSlot.Layers` is called `layer1`, which suggests a numbered layer rather than just whichever layer the loop is on.

`CreateCategoryList` is the one that needs this most. It builds `subjectPointMap` with the remaining points per category and a float dictionary `s3`. `s3` holds `percentage * 0.5f + 10000` per category. Each time a category is picked, its score drops by `pointPercentage[category]`, and the entry is removed once its points run out. So `s3` is a running score per category, and `categoryScores` says that. The loop also tracks `maxValue` (a float, the best profit) and `maxValue1` (a `CategoryType`, the winner). Having those two together is confusing, so the category becomes `bestCategory` and `maxValue` keeps its name. The inner loop counter `index2` runs over `ints`, which is indexed by category, and `floats` is later read as `floats[(int)categoryType]`. So `categoryIndex` is the honest name, and it also no longer looks related to the `index` from `NormalCategoryIndex2SlotIndex`.

I keep this to renames. I am not restructuring the loop, folding `s3` into `subjectPointMap`, or touching `ints` and `floats`, although those names are vague too. Changing the data structures would risk changing the results, and the comments already explain that the crowding factor outweighs the share-based differences. Every reference has to change along with its declaration. That covers the single-category shortcut via `First().Key`, the tuple-deconstructing foreach, `res.Add`, `TryGetValue`, both `Remove` calls and the decrement branch. In the headmaster loop it covers the `DesignatedTeacher` comparison and the `SetTeacher(null, true)` call.

I need to check for collisions. `categoryType` is already the foreach deconstruction variable, which is why I use `categoryIndex` and not something closer to it. `curClass` is already used in the loading path and as the foreach variable in `CreateCategoryList`. `classLessonPlan` and `bestCategory` should be new names in their scopes, but I will let the compiler confirm that. All of these are locals, so nothing outside the methods can depend on them, and serialization and public API are unaffected.

Edge cases are only about keeping semantics identical. The `categoryScores.Count == 1` path must still skip scoring. The `count <= 0` removal must still remove from both dictionaries. The order of `res.Add` relative to the map update must stay the same. The iteration order over the dictionary must not change, because ties in `profit > maxValue` resolve to the first entry seen.

For tests, I want a test on `CreateCategoryList` that runs a fixed `CourseCategoryPoint` and a fixed `checkList` and asserts the exact `res` sequence is unchanged. It should include a case where one category is left, so the shortcut is exercised, and a case with an empty `checkList`, so every factor is 1. A load round-trip should confirm that both slot layers are still read into the class lesson plan. The headmaster removal should still clear designated teachers across all layers.